The test for information, status and CPU commands never checks that choosing a console channel with a CPU command changes what a console poll returns. A regression there would go unnoticed. The test should cover this and be renamed to say it covers the console.

The test currently drives CommandCPU with CC_CPU_STATUS, switching between CPU_STATUS_RUN and CPU_STATUS_PAUSE and checking byte 5 of the status reply. It never selects a console channel. It also never reads console text back through UserCommandZI. Channel selection and the console poll could drift apart without any test failing. I am extending this test instead of writing a new one because it already has the client, STATION and the traffic capture set up, and the CPU command path is what it exercises.

After the pause check, I send CommandCPU with CC_CHANNEL_DEBUG and channel 2. Then I poll with UserCommandZI(STATION, 0), assert EnumProtocolReturnCode.Success, and assert that ReturnData, cast to string, starts with "CH2 ". That prefix is probably how the simulated device tags text per channel. I should check that this is right before relying on it. A prefix check keeps the test from depending on the rest of the text. I am renaming the method so the name says it now covers the console.